The scripted driver that plays the game through its on-screen state cannot play the new shop screen or the backpack. Item slots appear in the menu readout with their object name and only a bare stack-count number. Slots in the shop's stock and the player's bag cannot be told apart or clicked by a name. The readout also does not show the player's Bits or which item is being held. It should show each slot's item, count, container and whether it can be pressed, plus the Bits and the held item, so a buy, sell or hold can be driven and checked.

Today `State()` lists every open `UILayerObject` with its buttons, and `Label` writes each button as its name plus the distinct parsed text of its `TMP_Text` children. An `InventoryObjectUI` slot is a button instantiated from one prefab, so every slot probably carries the same clone name. Its only text is the stack counter, so a slot reads as a shared name and a number. That says nothing about which item it is, and nothing about whether it sits in the shop stock or the player's bag. `Find` matches on the exact object name, newest first, and otherwise falls back to an object whose text equals the argument. A driver therefore has no way to name "the apple in the bag" rather than "the apple in the stock".

For a slot, I want `Label` to write `parent/name`, the item's `ItemInfo.Name` with an `x` before the `StackCount` text, and "disabled" when the button is not interactable. That last part matters because `ShopUI` turns a stock slot off when the Bits do not cover its price. Other buttons keep their current label. `Find` then needs to accept that same `parent/name` form, so that what the readout prints can be passed back to a click. I prefer the parent prefix over an index, because an index shifts whenever a slot removes itself at a count of zero. The container names, like the `Stock` and `Bag` transforms used in the world test, stay stable. Within one container several slots still share `parent/name`, and `Find` takes the newest. The label at least shows which item each one is, and I should check whether that is enough for the scripts that use it. The parent test in `Find` has to guard against root objects with no parent. In `Label` I assume a slot always has a parent, since `AddSlot` instantiates it under one.

The state also gains `Bits` and `Held`. `Bits` comes from the Yarn variable `$Bits`, the same one `Trade` writes, and is empty if the variable is not set. `Held` is the name of `InventoryManager.SelectedObject`, which the backpack toggles, and is empty when nothing is held. The summary comments on `State` and `Find` need to say all this.

A test should open a shop with a stocked item and buy one. It should then check that `Bits` drops, that the stock slot reads as the item with the new count and "disabled" when it can no longer be afforded, and that a bag slot appears that can be reached by `Bag/...`. Holding from the backpack should set `Held`, and clicking again should clear it.